The graph and ping code on this view carries small bits of noise: an explicit cast that adds nothing and a lambda that only forwards its argument. They make the code read as if something unusual happens there. I want that noise gone, as part of a wider naming and readability tidy-up, with no change to what the traffic graph or the ping reading shows.

The ping helper awaits `SendPingAsync` with a 1500 ms timeout. On success it returns `reply.RoundtripTime`, and otherwise it returns -1. The success branch casts to `double` explicitly. `RoundtripTime` is probably a `long`, so the conditional probably resolves to `long` without the cast. The helper's `double` return type then converts it implicitly. The value is the same either way, and -1 still marks a timeout, so I can drop the cast. The catch path still returns -1 whatever I do here.

In the traffic graph, `DrawGraphGrid` receives the label formatter as `v => FormatSpeed(v)`, which only forwards its argument. Passing the method group `FormatSpeed` does the same thing. I still need to check one point. If `FormatSpeed` has more than one overload, or a signature that does not match the delegate, the method group could be ambiguous or fail to bind, and the build would flag that. To check the change, I want to confirm that timeout and failure readings still come out as -1 and successful pings report the same milliseconds. The traffic Y-axis labels should also show the same formatted speeds as before.